Cancelling an edit on a Budget does not undo changes to properties like Goal or Category. They keep the edited values, so a data grid or form that calls CancelEdit leaves the user's discarded changes in place. CancelEdit should restore every public property to its value at BeginEdit.

Today BeginEdit copies the entryData reference into backupData, and CancelEdit copies it back. That restores only which object entryData points to. The doc comment even says Goal and Category are left as they are. Because backupData is just the same reference, it holds nothing from the moment of BeginEdit that could be restored. I'll make BeginEdit take a MemberwiseClone of the Budget as the snapshot. CancelEdit will then walk typeof(Budget).GetProperties() and set each one back from that snapshot through reflection. Reflection saves me from listing every property by hand and from missing new ones later.

The snapshot is shallow. Reference-typed values are shared, not copied, so only reassigned values are undone, which is enough here. GetProperties returns only public properties. If a property has no setter, SetValue will probably throw, so the Budget properties still need a check. AddressBook has the same flaw and needs the same fix. Tests should call BeginEdit, change Goal (and Name on the address book), call CancelEdit, and assert the original value returns.